The app's view-model files pull in many using directives for namespaces that nothing in them uses, some of which may no longer exist, plus a few aliases. Tidy the main window view-model and its partial files so each imports only what it uses and the app builds cleanly.

This file opens with a long run of usings. Some are clearly needed: Reporting, App.Services, Persistence.Sqlite, the CommunityToolkit and Avalonia ones. Others look unused here: Domain.Core.Entities and Interfaces, Application.Fiscal, Decisions, Reporting.Import, Domain.Core.Errors, Persistence.Sqlite.Authentication, Contracts.Models.Activities and Terminology, and three aliases (TenantContractData, TenantContractMutate, TenantTransactionWorkspaceStateService). The sibling partials of MainWindowViewModel and the other view-model files carry the same kind of leftovers, and the start-screen company-file logic is being moved into its own partial. So I'll drop these imports everywhere rather than add placeholder namespaces just to satisfy the directives.

Before removing the aliases I still need to search for their names, since an alias that is referenced would break the build. I keep every using the file's code actually relies on. No behaviour changes, so no new test is needed. The check is that the solution compiles with nothing unresolved and the existing view-model tests still pass.